Each reload of the dipole log opens a new handle to the named "DipoleLog" mutex and never releases it, so the process's handle count keeps climbing while the view is open. The log should still be serialized by that mutex, without the handle count growing.

Right now the read routine calls WinApi.CreateMutex with the name "DipoleLog" every time it runs. It then waits on the result for up to 5000 ms. Nothing I can see closes that handle afterwards. The read is probably driven by m_tmr_300ms polling the file write time, so a fresh kernel handle piles up on every reload. A single handle to the named mutex is enough for every wait. I'll open it lazily, keep it in an instance field initialised to IntPtr.Zero, and reuse it on later calls.

I prefer this to closing the handle after each read. Creating and closing a named object on every reload is needless churn, and a close would have to cover each early-exit path, including the timeout branch that skips the load. One edge case matters: if CreateMutex fails, the field stays zero and the next call tries again. I still need to check whether this class has a dispose or close path where the cached handle should be released once. A test should confirm that many reloads leave the handle count flat and that waiting on the mutex still works.